On the transfer stock-out window, a goods row whose unit ratio is zero gets an auxiliary count (num2) that does not follow its count. This shows up when the count is typed by hand, when a serial number is scanned onto the row, and when a scanned serial is deleted. With no unit ratio, the auxiliary count should simply mirror the count each time. That way the numbers the operator sees match what gets saved, and nobody has to fix num2 by hand.

The transfer stock-out window keeps two counts per goods row: num and an auxiliary num2. num2 is probably derived from num through the row's unit_ratio. A row can have unit_ratio 0, and then that derivation breaks down. Depending on how it is written, it either divides by zero, gives 0, or never updates num2 at all. I still need to look at each place the window recalculates num2. There seem to be three: the cell edit handler for num, the serial scan path behind #btn_serial (which calls insertSn and then bumps the count), and the serial delete path behind #btn_sn_delete (which calls deleteSnDetail and decrements).

The fix I want is one rule used in all three places. When unit_ratio is zero or missing, num2 equals num. Otherwise num2 keeps its current ratio-based value. I prefer putting that rule in one shared helper over patching each handler with its own special case, so the three paths cannot drift apart again. I also need to check whether other stock-out windows share this code. If they do, they get the same behaviour, and that seems right. Edge cases to watch are a missing unit_ratio field, which should be treated like 0, and a delete that brings the count back down, where num2 must go down with it.

The test opens a transfer stock-out with one serial-tracked row (sn_type 2, unit_ratio 0, num 1, num2 1). It types 3 into num and dumps num2. Then it scans SN1 and dumps again, then deletes serial 12 and dumps once more. It pins num2 at "3" twice and "4" once, checks that deleteSnDetail is called with [12] and stock-out id 8, and checks that no ERROR line appears.